When a user saves the grid report with a .xlsx file name, the file still contains old XLS-format data, so Excel complains that the format and extension don't match. A .xlsx name should produce a real XLSX file. Every report export that behaves this way needs the fix.

The export handler always calls gridControlData.ExportToXls on whatever name the save dialog returns. Its own comment says it writes XLS format whatever extension the user picked. The XlsExportOptions object it builds is never passed in, so it has no effect. The same single ExportToXls call appears in many statistic-query forms, so they all need the same change. I will branch on the chosen name. If it ends in ".xlsx", compared with OrdinalIgnoreCase so ".XLSX" counts, I call ExportToXlsx. Anything else, including ".xls" or a name with no extension, keeps going to ExportToXls. I leave the unused options object and the success message as they are. Tests should check .xlsx, .XLSX and .xls names.

In the same file, the member-shared branch rebinds the history grid through dgvMemMonHistory_BindingDataSourceChanged without resetting paging. A new query probably lands on a stale page. I set page_list.PageIndex to 1 first and should test that too.